When a Landero variable holding a single-precision float (浮動小数) is changed by an arithmetic statement, it comes back as a 倍浮動小数. A whole result that lands in a fractional variable also loses that variable's kind. A variable should keep its own number kind after arithmetic, so its type stays predictable.

Right now SetNumber keeps the variable's own kind only in one case. The current value must be a 数値 whose managed value is an int, long or short, and the result must satisfy result == Math.Floor(result). Every other case stores the raw double. So a variable that started as a 浮動小数, like 「Aは、1.5」, silently becomes a 倍浮動小数 after any increase or decrease. An integer variable that receives a fractional result also turns into a double.

I'll drop the wholeness and integer-type checks. Whenever the current value is a 数値 that yields a managed value, I convert the result with Convert.ChangeType to that value's type. Only a variable that holds no number falls back to a double. This means a fractional result going into an 整数 now gets converted by ChangeType, which rounds rather than truncates. That should be checked and pinned in tests.

Tests should cover three cases: an integer stays an integer after 増やす, a float stays a float, and a variable holding something other than a number ends up a 倍浮動小数. The summary comment needs to describe the new rule.